In the level-select block layout test, the `LevelSelectBlock` prefab is loaded from Resources three separate times with the same cast-and-transform expression. It is loaded once for the first drawer, again for the second drawer, and again in the final scale assertion. This makes the test noisy and harder to read. If the path changes, it has to be fixed in three places. The test should load the prefab once and reuse it, with no change to what it checks.

The test builds a `LevelBlockDrawer` in a select scene and sets its `block`. Later it creates a second drawer GameObject and sets the same `block`. At the end it asserts that the first block's localScale is 1.25 times the prefab's localScale. Each of these spots repeats `((GameObject) Resources.Load("LevelData/LevelSelectBlock")).transform`. Resources.Load probably returns the same cached asset each time, so the three expressions refer to the same Transform. Holding one reference therefore keeps the behaviour and assertions the same.

I'll load the prefab into a local `prefab` Transform before the first `BlocksScene` call and use it in all three places. I'm putting the load before the scene setup rather than inline at the first use so that it reads as test input, separate from the scene steps. Declaring it near the top also keeps it in scope for the later drawer and the assertion. I could make it a shared field or a helper, but only this test uses the prefab this way, so a local is enough. I need to check that nothing between the loads mutates the prefab asset, such as changing its localScale. If something did, the final assertion would compare against a changed value. Reading the assertion again, that would be true either way, since both forms refer to the same asset. Otherwise no other code needs to change, and the existing position and scale assertions stay as the check that the refactor is neutral.